The interop layer's C++ standard-library types carry short names that say nothing about what they are. Routines that fill ranges of 24-byte string elements, forward construct calls, or write a SOAP fault to a C++ stream all take pointers to types like std.bv or std.dq. That makes the signatures hard to read and easy to misuse. I want every reference to these types, across the whole module, to use names that match the C++ type each one represents: a string, an output stream, a string iterator, and the various pointer vectors. Behaviour must stay exactly the same.

In this file, ekg walks from _First to _Last in 24-byte steps and calls cdn on each slot with the same _Val. It does nothing for an empty range. ekq and emh reinterpret an std.fj* allocator as std.hg* and hand everything to emk. ely and emm call emk directly. elx and eml return their argument. All of them type the element as std.bv*. enc passes an std.dq* to soap_stream_fault, and its comment already says that argument is a C++ stream. From the 24-byte element size and the way these helpers are used, std.bv is plainly a string object, and std.dq is an output stream. The names do not say either, so a reader has to work that out again at every call site.

The fix I want is to rename the types themselves rather than add comments or per-file using-aliases. An alias would have to be repeated in every partial file of Module1 and would still leave the opaque name as the real one in errors and tooling. A comment would drift out of date. Renaming the struct gives one consistent name everywhere: std.bv becomes std.basic_string and std.dq becomes std.basic_ostream. The other opaque types get the same treatment. std.oc is the string const iterator. std.cq, std.cu, std.cv, std.cw, std.cm and std.cn are the pointer vectors for the various ns1 record types, and each gets a name after its element type.

A rename only works if it is done in one pass. The struct declarations, which are probably in another file, have to change together with every signature that mentions them. That includes cdn, emk, eug and the soap_stream_fault import, all of which I still need to check. The same goes for helpers in the other partial files, such as FillRange, MoveBackward, StoreElementAddress and cmi. Doc comments that name the old type, like the one on StoreElementAddress, should be updated too. Before renaming I also need to confirm that no std.basic_string or std.basic_ostream already exists in the namespace, or the build will hit a duplicate definition.

Nothing about layout changes. The 24-byte stride in ekg stays as written, and so does the requirement that the byte distance between the bounds be a multiple of 24. If it is not, _First steps past _Last and the loop never ends. The casts from std.fj* to std.hg* in ekq and emh are also untouched. They still depend on the two allocator types sharing one layout, which is outside the scope of this rename.

The main check is that the module compiles with no leftover references to the old names. For behaviour, a test should confirm three things. First, ekg on an empty range never calls cdn. Second, on a four-element range it calls cdn four times at 24-byte offsets. Third, ekq, emh, ely and emm pass the same pointers through to emk, and enc still reaches soap_stream_fault with the stream it was given.